An XGE Project can be built up in code but can't be written out as an XML interface file by itself. Callers can't hand a Project to XGE.Start without wiring up the writer themselves. There is also no common project abstraction for code to depend on. Projects should be able to save themselves, so that a project built in code can go straight to an XGE run.

Project today holds a name, a default environment, a working directory, top-level Tasks as an ICollection<ICommandLineTask>, and TaskGroups. It does not expose any way to serialise itself. XmlInterfaceWriter already has Save(project, filename), but callers have to know about it and call it. I want an IProject interface with Name, DefaultEnvironment, Tasks and Write(filename). Project implements it, and Write simply delegates to new XmlInterfaceWriter().Save(this, filename). That keeps the XML logic in one place and out of the model. The interface types Tasks as List<ICommandLineTask>, so Project's property has to change from ICollection to List to satisfy it. Existing callers that use Add still compile. I should check that the constructor assigns a List, and that any other code that assigns Tasks still works.

TaskGroups stays an ICollection<TaskGroup> on Project but is not part of IProject. The writer must still order the groups by their dependencies, not by the order they were added. A test should build a project whose dependent group is added first. It should call Write, run XGE.Start, and then check several things: the groups come out ordered Compile then Pack in the XML, the tasks run in dependency order, and the log records the last task.